A successful call to create a temporary or permanent QR code, or to shorten a URL, comes back looking like a failure. The reply's error code is never filled in on success. Callers need to tell success from failure on the returned object, the same way they do for other calls.

When the reply carries a ticket, the QR code method fills in ticket, expire_seconds (only if present) and url, but it leaves Qr.errcode unset. ShortUrl reads dic["errcode"] and copies it into the model only in the failure branch, so a success leaves errcode empty. The models' state flag is probably derived from errcode being "0", so these successes would read as failures. I could make that flag treat a missing code as success, but that would blur a real "no code" case. It is more honest for each method to record what happened. For QR codes, that means setting errcode to "0" on the success path. For ShortUrl, errcode is always present in the reply, so I copy it before branching.

The weixinopen client has the same two methods with the same gap, so it gets the same fix. The tests should assert that state is true for a temporary QR code, a permanent QR code and a short URL. They should also keep the existing checks on expire_seconds and the short_url prefix.